The real-time data download path is hard to read because the local variables carry meaningless names such as tt, ArTemp, ArTemp2, RTData and ML. Anyone maintaining the chunk fetch and the frame parsing has to decode the names before the logic. The names should say what the values are, and behaviour must stay exactly the same.

In the helper that fetches real-time data, the HTTP response is held in a variable named tt. That one object supplies the response stream and the FilePosition and Content-Length headers. In the view model, the chunk that GetRealTimeData returns is ArTemp. Analysis takes it as ArTemp2, copies four bytes at a time into RTData and bounds the loop with ML. None of these names says what the value is, and the nearby comments already speak of "the chunk" and "frames". I'll rename them to response, chunk, frame and length so the code reads the way the comments do.

This is a pure rename inside method bodies and one parameter. The parameter is private, so no other call site or signature changes, and the null check, header parsing, loop bound m + 3 < length and frame tests stay as they are. I'll watch for any clash where a new name already exists in scope, such as a field called chunk or length, and rebuild to confirm. There is no new behaviour to test. Existing tests of frame decoding and position advancing should pass unchanged.